The connection background worker adds a connected device's data source in two places: once on the early-stop path and again after it. The behaviour is right, but the duplication makes the loop harder to read and easy to break. Each connected data source should be recorded once, before the stop check.

Inside the connection loop, when `deviceConnection.IsConnected` is true, the same guard appears twice: add `deviceConnection.DataSource` to `dataSourceList` if it is non-null and not already present. The first copy sits inside the `IsStopConnection` branch, just before `e.Result` is set, `CancelAsync` is called and the method returns. The second copy runs after that branch for the normal case. Both paths add the source under the same conditions, so the logic only needs to exist once.

I'll move the single add so it runs right after the connection check and before the stop test. The stop branch then only sets the result, cancels and returns. This keeps the existing behaviour: the current device's source still lands in the result on stop, with no duplicates and no null entries. A sibling file has the same structure with `dataSources`, so I'll make the same change there. A test should check both cases. When stop is requested, the returned list must include the just-connected source. In normal operation, the source must appear exactly once.